A new row added in a list bound through a relation (a child list whose binding source points at a parent binding source with a DataMember) stays unlinked. The new row never gets the current parent row's key, so child entries can be orphaned. One case is the VAT breakdown when an incoming e-invoice is imported and saved. Rows added there should get that key automatically.

Right now the method builds a detached row with DT.NewRow() and fills it only through ApplyFiltersToRow with the explicit Filters. When the bindingSource is chained, its DataSource is another BindingSource and DataMember names a DataRelation. In that case the grid shows the children of the parent's Current row, but nothing writes the parent's key into the child columns. The new row therefore falls out of the related view, or it fails the relation when saved.

I'll resolve the relation by the DataMember name from DT.DataSet.Relations. I'll apply it only when its ChildTable is DT and the parent's Current is a DataRowView. Then I'll copy each ParentColumns value into the matching ChildColumns entry, going by position. I'm doing this here rather than asking each caller to pass extra filters, because the binding already carries this information. The guards matter in a few cases. With no parent current row, or an empty DataMember, nothing changes. If DT has no DataSet, the null-conditional keeps the check from throwing. I do this after the filters, so the relation key overrides any filter on the same column. A test should add a child row under a selected parent and check that the foreign key values match the parent. The incoming-invoice test probably covers the VAT breakdown along this path.